The test helpers that answer dialogs in the UI tests are copied from file to file. Issue13Tests has a private helper that clicks OK on every message box and counts them. Issue5Tests has its own private "answer every window" timer, and Issue10Tests writes out a timer loop by hand for the About box. I want one shared way to answer every window that opens during a test, so the tests read alike and stop drifting apart.

Today Issue13Tests has MessageBoxesAnsweredDuring. It starts a 50 ms WinForms timer, and on each tick it clicks btnOK on every visible frmMyMessageBox and bumps a counter. Then it runs the body, stops the timer and returns the count. Issue5Tests has a private Answering that does nearly the same for any visible form, handing each one to a Reply callback until the timer is disposed. Issue10Tests hand-rolls yet another timer for frmMyAboutBox. Ui already has WhenOpen for the "answer one window once" case. I'll move Answering into the Ui module as a public function and keep its shape, a disposable timer used in a Using block, because the Issue5 callers already rely on that. Issue5 then calls Ui.Answering, and Issue10 switches to Ui.WhenOpen, since it only answers one About box once.

For ExitAnsweredOkAsksOnce, I'll drop the counting helper. The test will count inside its own Reply: check TypeOf Window Is frmMyMessageBox, increment Asked, and click OK. All other windows are ignored. The main form is probably among the visible open forms on each tick, so the type check matters. Disposing the timer at the end of Using stops further ticks, which matches the old Stop call. The test should still pin down that exactly one box is asked on exit and that MainForm ends up disposed.